When a custom MP3 is set in the custom sound settings, the sound toggles and time values apply during the session but are probably lost on restart. I want those toggle and time choices saved and restored when the console starts again. Otherwise the user's sound setup silently resets.

Today the test for a custom MP3 checks only the live effects. Turning off startGameSIF's toggleUI leaves container.voiceSounds.game_start null, and typing 30 into endIn1SecSIF's input field sets SoundManager.TimeLastTime[0] to 30. Nothing checks that these choices survive a restart. The MP3 itself cannot be decoded in the test environment, so each row keeps its default clip. The saving and loading logic probably stores only the clip path and skips the toggle and time state when decoding fails, or never writes them at all. That part still needs a look.

I want the toggle and time saved independently of whether the clip decodes. On load they should apply on top of the default clip. That way an undecodable custom file does not wipe out settings the user chose separately. The test reuses the same data and calls Scene.StartConsole(data) again, then re-finds the SoundContainer. It asserts three things: game_start stays null, round_start (not toggled) is still non-null, and TimeLastTime[0] is still 30.